When the game configuration checks whether a remote mode image is newer than the cached one, the HEAD request's callback runs on a worker thread. That callback then touches service state and may start an image download off the main thread. Failed or non-OK responses are not handled cleanly either: an HTTP error throws out of the callback unhandled. None of these outcomes is counted toward the pending-download tally, so the service cannot reliably tell when all image work is done. The check should finish on the main thread and always be accounted for, whether it succeeds, fails or errors.

Today UpdateModeImage issues a HEAD request with BeginGetResponse, and UpdateModeImageWebRequestFinished runs directly on whatever worker thread completes the request. That callback calls EndGetResponse, which throws on HTTP errors, with no try/catch around it, so the exception escapes on a thread pool thread. A non-OK status only logs a warning and returns. The success path may call DownloadImage(mode), so a real download can be kicked off from a worker thread. There is a _downloadCount that the download machinery probably uses to decide when everything is finished. The HEAD check is not part of it, so completion can be judged before the check has even decided whether to download.

I will inject the project's IThreadController through the constructor. The BeginGetResponse callback will only post the real handler to the main thread with AddTaskToMainThread, marked Critical so it is not dropped. I could lock around shared state instead, but DownloadImage and the counter are clearly written with main-thread use in mind. Marshalling once is simpler than making every piece thread-safe.

For accounting, I increment _downloadCount before issuing the request, and every exit of the handler calls DownloaderOnImageDownloaded(null, mode). That covers a WebException from EndGetResponse (logged via SLogger.LogException), a non-OK status, and the normal path after closing the response. It presumably decrements the counter the same way a finished image download does, and it needs a check that a null argument is tolerated there. On the newer-remote path, DownloadImage likely increments the counter itself before my decrement, so the total never hits zero early. I still need to verify that.

The increment happens before BeginGetResponse. If BeginGetResponse throws synchronously into the existing catch (WebException), the count would stay raised, so that catch probably needs a matching decrement. Tests should pin down three things. First, the handler runs via the thread controller. Second, the count returns to its baseline after success, HTTP error and non-OK responses. Third, a newer remote image still triggers DownloadImage.